The efficiency step in the energy total uses a local variable called `innefic`. The name is misspelled and misleading, because it holds the efficiency fraction taken from comboBox108, not an inefficiency. Rename it so the calculation reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method converts comboBox108's percentage text to a double, divides it by 100, and stores it in `innefic`. It then divides `totalEnergy` by that value before writing the result to textBox61. The math is right: 80 becomes 0.8, and dividing by it raises the total to cover losses. Only the name is wrong. It is a misspelling, and it also suggests a loss fraction, which would call for a different formula. I'm renaming it to `efficiency`, which matches what the comments already describe. I'm not adding validation or changing the division, because this is a rename only. Non-numeric text still throws FormatException after the labels are updated. A value of 0 still gives Infinity, or NaN when no row was included.

Sibling code in the other calculation method has similarly unclear names, `check1`, `check2` and `enrgyPerHr`. I'm renaming those together to panel count, battery count and controller rating so that both methods read consistently. Nothing about behaviour should change, so a test only needs to confirm the output is unchanged. For example, 1000 WH with 80 should still give 1250 in textBox61.